The local variables in MoreGameManager's JSON loading code have misspelled names: deniedPackges, isAllowedContryCode and isDeniedContryCode. They make the deny-list and country-code filtering harder to read and search for, and they clash with the correct spelling used elsewhere. As part of a wider cleanup of naming typos across the project, these names should be spelled correctly. The deny-app check and the per-package country allow/deny logic must behave exactly as they do now.

The loader reads DENY_APPID, splits it on '|', and compares each entry with Application.bundleIdentifier. On a match it disposes JsonContent and nulls it. Then, for each package, it splits AOS_ALLOW_CONTRY_CODE and AOS_DENY_CONTRY_CODE. A non-empty allow entry equal to Common.mainUserInfo.countryCode sets the allowed flag. Only when that flag is unset does it scan the deny entries. A denied package is skipped with continue. The only issue is the misspelled local names.

I'll rename deniedPackges to deniedPackages, isAllowedContryCode to isAllowedCountryCode, and isDeniedContryCode to isDeniedCountryCode. These are method locals, so nothing outside the method refers to them, and every use sits in this block. I deliberately leave the JSON keys "AOS_ALLOW_CONTRY_CODE" and "AOS_DENY_CONTRY_CODE" alone. They are looked up by string in the server data, so fixing them here without changing the served JSON would make the lookups fail. I also leave the Korean comments and the loop structure untouched so the rename stays a pure rename. The same cleanup is being done in sibling classes, such as randomIndexes in MoreGameContainer and lastAppearTime in StageControllerBase, so the style stays consistent.

No behaviour should change. A check should confirm three things. A bundle ID listed in DENY_APPID still stops loading. A country in both the allow and deny lists still shows the package, because allow wins. A country only in the deny list still hides it. A clean compile is the main assurance that no old name was left behind.